The generated Ebx type classes, CreditsRollEntry among them, write their class and field metadata attribute arguments with explicit casts such as (ushort)41 or (byte)4. The casts add clutter without meaning anything, and the style differs from file to file. I want these attributes written as plain numeric literals across the Ebx classes, so the metadata is easier to read and compare against layout comments. The metadata values themselves must not change.

Right now every EbxClassMetaAttribute and EbxFieldMeta use in these classes casts its numeric arguments. In CreditsRollEntry it is only the first argument, the flags. In files like BoolParticipantPropertyAccessorEntityData the alignment, size and trailing index are cast too, as in (byte)4, (ushort)16 and (ushort)0. The casts are probably there because the constructor parameters are ushort and byte. C# already converts a constant int literal implicitly when the value fits the target type, so the casts are redundant. I will drop them everywhere and keep each value unchanged, and I will leave the u suffix on offsets like 12u alone. Every literal I see fits: the flags go up to 49405, which is under 65535, and the alignments are 4 or 8. One thing still needs a look: whether either attribute type has an overload taking int or other wider types. A bare literal could then bind to a different constructor, and the metadata would change without any warning.

The same edit applies to CreditsRoll, CreditsRollItem, the Race classes, the Orbit query parameter classes, GetCurrentHdrMode and probably more Ebx classes. A clean build is the first check. A reflection test should then confirm that the values are unchanged. For CreditsRollEntry that means flags 41, alignment 4, size 16 and module "UIWidgetsShared". Its Items field should keep type 65, offset 12, element type CreditsRollItem, array set to true and index 41.